The picture box's paint handler creates new GDI brushes on every repaint and never disposes them. During continuous video redraws this steadily leaks GDI handles and can eventually exhaust them. Each paint should release whatever drawing resources it creates, while on-screen output stays exactly as it is.

Right now pictureBox_Paint allocates a semi-transparent black SolidBrush at the top. In the no-frame case it fills the clip bounds with a freshly made gray SolidBrush. When a frame is present it builds a white SolidBrush to clear the background. None of these is disposed, so each repaint leaves GDI brush handles waiting on the finalizer. With frequent repaints that adds up.

The simplest fix that keeps the structure is to turn the two locals into using declarations so they are disposed when the method returns, including the early return. For the gray fill I can use the stock Brushes.Gray instead of another using variable, since that brush is shared and must not be disposed. I could do the same for white, but a using declaration keeps the change uniform. The semi-transparent black has no stock equivalent, so it stays as a disposed local. The using declaration syntax needs C# 8 or later, which the project's language version probably allows, but it is worth checking. The rendering itself does not change, so a test would mainly confirm that repeated paints no longer grow the GDI handle count.